The scheduler server (part 030) refers to enum values that the shared settings enums do not have yet. Among them are a Touchscreen check-in mode, extra online-appointment provider and client-info states, additional Terminland and TL appointment statuses and commands, further blocking actions, a SesStart command and a CheckIn patient action. Because these names are missing, that code cannot build against the settings library. The enums should offer every name the scheduler uses. Existing members must keep their names and their numeric values, so current callers and any stored or exchanged values behave as before.

The settings namespace holds a set of small enums: CheckInModus, OnlineTermineClientInfoStatus, TLTerminCommand, TLTerminStatus, TerminlandBlockierAktion, TerminlandCmd, TerminlandTerminStatus and extPatientAction. There are also three whose names I won't rely on here: one ending in Undefined after Restore, Auslagern and Admin, one listing the online providers NichtAktiv, Dociit, Terminland and TerMed, and the TL sync status enum with TLSyncNichtAusgeführt. Each carries only the members the existing callers needed. The scheduler server code uses members such as CheckInModus.Touchscreen, TLTerminCommand.None, TerminlandCmd.SesStart and a long run of appointment statuses, so it fails to compile against these types.

The only thing missing is the set of names. I append each new member after the last existing one and mark the group with a comment saying it is used by 030. Appending keeps the implicit numeric value of every existing member unchanged. That matters if any of these enums are stored as integers in settings, databases or messages, which is probably the case for the status enums. I could insert the new names where they seem to belong, for example None at the top of TLTerminCommand or the first extra enum, but that would shift every ordinal after it. I also rule out a separate enum type just for the scheduler, because the 030 code uses the existing type names.

I accept some consequences of appending. In TLTerminCommand and in the enum ending in Undefined, the new None is not the default value. default(TLTerminCommand) stays Add, and a zero-initialised field of the other enum still means its first member, not None. Code in 030 that expects None to be the zero value would be wrong, so it needs a look. Several new names overlap existing ones in meaning. TLTerminStatus gets Cancelled, Storniert and storno_bestaetigt next to ClientCanceled and ProviderCanceled. TerminlandTerminStatus gets Storniert and gelöscht next to Storniert_Durch_MO and Gelöscht_In_MO. I leave them as distinct members and do not try to map one onto another, because I don't know which semantics the scheduler attaches to them.

I also have to check that no new name collides with an existing member of the same enum. C# is case-sensitive, so ACCEPTED, gueltig and gelöscht are fine even though they differ in style. The two new members called gueltig live in different enums, which is allowed. The umlaut names such as Nichtbestätigt and ToTerminlandÜbertragen follow the existing Gelöscht_In_MO, so the file encoding already copes with them.

Other places may need attention. Any switch statement over these enums with a default branch that throws, or that assumes the old member set is exhaustive, will now meet values it has not handled. Code that maps between enums by name, for example with Enum.Parse or ToString when talking to Terminland or TerMed, will now accept more strings. I should search existing callers for such switches and parsers, but I don't need to change them for the scheduler to build.

A test should pin the ordinals of the pre-existing members: TLTerminCommand.Add is 0 and Replace is 2, CheckInModus.AllowETerminal is 0 and ForceReception is 1. It should also check that the new members come after them, for example TLTerminCommand.None is 3 and CheckInModus.Touchscreen is 2. It should parse a sample of the new names by string, including the case-distinct ones, to confirm they resolve to the intended members. Beyond that, the real check is that the 030 scheduler code compiles against the updated library.